The test helpers for Scene_Draw, the login scene and the sunroom editor each rebuild by hand what the real scenes and prefabs already hold. They add meshes to the builder prefabs, wire the loading overlays and the confirm dialog, add cameras, and put the design canvas and exporter on the drawing root. That setup is copied across several suites and drifts from the assets, so a test can pass against state the game never produces. Tests should get scenes and prefabs from the player exactly as the assets define them, with no component patching in the fixtures.

Today `Stage.DrawScene` does more than load Scene_Draw. Before loading, it walks a list of prefab paths under "Prefab/" and calls `Mesh` on each. `Mesh` adds a MeshFilter, a MeshRenderer with the "Materials/Bar" material, and a SelfManager. It also goes into the double leaves and the sash leaves to do the same for their left/right leaves and their Arrow children. After the load frame, it gives `VirtualCCHelper.Camera2DObject` an orthographic Camera, tags it MainCamera and moves it to (0.75, 0.6, -10). It also adds DesignCanvas, resolved by name from the CCCenterView assembly, and ComExport to the CCCenterView object, and stores that object as `RootGroupObject`. Next to it, `LoadingPrefabs` and `DialogPrefab` give the AsyncSceneMgr/AsyncLoadingMgr prefabs and the confirm dialogs their Canvas, Image, Text and Button fields.

All of this exists because the fixtures assume the player hands back blank objects. Every suite then re-describes the asset contents in C#. The sunroom suite does it for the AnyFrame prefabs, the capture camera and the show-mode buttons. The draw-output suite does it for the capture camera, which it sets by reflection into the private `captureCamera` field, and for CCShowModeView. The login suite does it for the overdue reminder and the register panel's buttons. Each copy is a guess about the scene, and where the guess differs from the asset, the test checks fiction.

I want the fixtures to trust the loaded scene and prefabs. The player should supply components, references and children as the assets declare them, so the helpers only reset static state and load. I could instead gather the wiring into one shared helper, which would at least stop the duplication. But that keeps a hand-written model of the assets that nothing checks against the real ones, so it would not fix the problem. It probably relies on the loading side resolving serialized components and object references, and I still need to check that this holds for every prefab and child the deleted code touched. That includes the nested leaves, the Arrow children and the loading-overlay fields.

`DrawScene` shrinks to clearing `CurrentGameObject`, `CmdType` and `GALSARENShowMode`, loading Scene_Draw, running one frame and returning the ContextView. Its summary has to say only that. `Prefab<T>` stays for any other caller. `LoadingPrefabs`, `DialogPrefab` and `Mesh` go away. Their callers go too: the `LoadingPrefabs()` calls in the save tests, `DialogPrefab` in the clear-drawing test and in StartLogin, and the overdue-reminder wiring. The sunroom fixture keeps a single explicit setting, the CameraTwo position at (1.5, 1, -10). That position is about where the tests' 3 x 2 m frames sit, not about what the scene holds, so it stays and gets a comment saying why. Scene_Draw's 2D camera position is dropped, so I should check that the drawing tests don't depend on it.

There are timing edge cases. The draw-output fixture used to inject the capture camera after `DrawScene` but before CCCenterView.Init read it. Now the camera has to be in place at load, or Init reads null. The login helper used to run one frame, patch the register panel, then run the start frame. With nothing to patch between them, it simply runs two frames. Any test that relied on a component being added twice, or on `RootGroupObject` being assigned by the fixture, will now show whether the scene assigns it itself.

The existing suites are the tests. Drawing a 1500 x 1200 frame with a glass leaf, saving through MS_Draw_Save, clearing the drawing, logging in and opening the sunroom editor must all still pass without fixture wiring. Those flows prove that the meshes, cameras, canvas, exporter and dialogs come from the assets. A failure now points at a real gap in the scene or in the loading, not at a fixture.